Saving and restoring level progress is unreliable. The profile stores only the level's index within its pack, so saved objects can be restored into the wrong level in another pack. Objects removed since the last save come back on restore. Hidden objects never record their starting state. Progress should always restore into the level it was saved from.

Right now the profile's savedLevelIndex takes ActualLevelIndex, which is the level's position inside its pack. LevelHelper.LoadLevelData passes that same index to CanHandleLevelDataForLevel. A level at the same position in another pack therefore matches, and it picks up the wrong saved objects. The manager already has GetFullIndex(pack, level), so I want one helper that gives the full index of the current level and returns -1 when ActualLevelIndex is negative. It keeps the "no level" case clear and gives the save side and the load side a single source of truth. I also update the GetLastOpenedLevelIndex comment to say that it now returns a full index.

The other two problems are in the same flow. SaveLevelData only writes files for objects that still exist, so files from earlier saves survive and deleted objects reappear on restore. I clear and recreate each data folder before writing. GameplayObject records its starting state in Awake, which hidden objects never receive, so LevelHelper records that state for every GameplayObject, including inactive ones, before it restores. Old profiles that saved a pack-relative index probably need a look. Tests should check that the same level position in two different packs does not share data, and that an object destroyed after one save stays destroyed.